The article edit endpoint builds its main view model by passing about fifty-eight values positionally into a generic container, with a matching list of type arguments. Adding or moving a field means editing the type list and the value list at exactly the same position. A slip there silently shifts every later value, and the serialized output says nothing about which value is which. The same positional style appears elsewhere, for example in the product-generation response. Callers should get the same data under stable, readable property names, so the payload is self-describing and safe to extend.

Right now `main` is a `viewModelBase<...>` whose type argument list runs to dozens of entries: ints, nullable decimals, strings, bools, `SizesData` twice, `ArticleLengthSet`, and a trailing `dynamic`. The values from `ha` are passed to its constructor in the same order. The comment above the block already warns that any edit means inserting both a type and a value at the same position. Because every slot is identified only by its index, a misplaced insert either fails to compile or, where adjacent types match (long runs of `int?` and `decimal?`), compiles fine and quietly misassigns data. The serialized property names probably carry no meaning either, so the client side depends on that ordering too.

I want to replace the container with an anonymous object. For plain member accesses like `ha.price` or `ha.Sizes_min`, C# infers the property name from the member, so most entries carry over unchanged and need no type annotations. A few expressions have no inferable name, and I have to name them myself. `ArticleLengthSet.Load(ha)` becomes `Lengths`, the cast `(int?)ha.account_id` becomes `accountId`, and the nested treatment object becomes `treatment`. `ha.excel_spec_file` appears twice in the current list, and an anonymous type cannot hold two members with the same name. I keep the second occurrence under its own name, `excel_spec_override`, so whatever reads that position probably still finds a value. I considered giving `viewModelBase` named properties or writing a dedicated DTO class. Either one still means keeping a parallel declaration in sync with the values, which is the very burden I am trying to remove. A one-off projection that exists only to be serialized doesn't need a named type.

The nested treatment object already uses explicit names (`tName`, `lacquerCapacityPercentage`, `ht5630`, and so on), so it moves across as is, just attached to a named property. `treatment` does not collide with `ha.treatment_id`, since the names differ. `derivates` and `newDerivate` stay as they are.

The serialized shape changes, so the front-end code that reads `main` has to switch to the new property names. That still needs a careful look, because any script that indexed positional or generic names will break. The same goes for the product-generation action, which returns `es<List<int>, string>`. It should become an object with `ids` and `numbers`, and its consumer has to follow. Other uses of these positional containers probably deserve the same treatment.

A test should serialize the `main` object for a sample article and check that the expected names are present with the right values. That means checking `Lengths`, `accountId`, `excel_spec_override`, and `treatment.tName`, and also ordinary fields such as `price` and `stock_min_quantity`. It should also check that an article without a treatment yields nulls inside `treatment` rather than an exception.